The card business class decides how a card behaves by comparing its type against the bare numbers 1, 2 and 3: normal, replacement and visitor. This happens in expiry setup, in choosing which cards need an extra key value, in the IsNormal, IsSubstituicao and IsVisitante properties, and when a user's other cards are cleaned up. A reader has to know what each number means, and nothing ties the numbers to the project's named card types. The checks should use the named card types so the intent is clear and stays in step with them. Behaviour must not change.

Today every type check in this class compares TipoAsInt with an integer literal. Type 2 gets the replacement expiry, built from SubstituicaoValidadeInactiva and SubstituicaoValidadeDias. Types 2 and 3 get ChaveSegura copied into a temp value in two places, one of them just before the Insert path. IsNormal, IsSubstituicao and IsVisitante return TipoAsInt == 1, 2 and 3. In the user card cleanup, type 1 cards without AutoBlock are set to Eliminado, and cards of any other type without AutoBlock are released: refUtilizador goes to 0 and Estado goes to Activo. A later loop applies the MultiCartao None blocking only to type 1 cards, which a trailing "// normal" comment and the comment above it explain.

The trouble is readability and drift, not a wrong result. The meaning of each number lives only in comments, some of them in Portuguese, such as "substituição ou visitante". Nothing links these literals to the project's card type definition, so if that definition is renumbered, these checks would quietly test the wrong types. The project probably already has an enum for card types, CartaoTipo.eCartaoTipo, with Normal, Substituicao and Visitante members. I still need to open it and confirm those members are 1, 2 and 3. If they are not, this refactor would change behaviour instead of only renaming.

I could make TipoAsInt return the enum, or add a typed Tipo property, and compare enums directly. That would ripple into every caller of TipoAsInt and into the persistence mapping, which is more than this task needs. Casting the enum members to int at each comparison keeps TipoAsInt and its storage exactly as they are. It also keeps the edit inside this file. Another option is to route the other checks through IsNormal, IsSubstituicao and IsVisitante. That would be tidy, but the cleanup loops work on list[i] and cards[i], not on this, so the property calls would read no better. I will keep the shape of each condition and only name its constant.

For edge cases, the cleanup keeps its inequality, TipoAsInt != Normal. So any card type that is not 1 and has AutoBlock false is still released, including a type outside the three named ones. The AutoBlock guards and the MultiCartaoTipos.None check do not change. The "// normal" comment becomes redundant, but it does no harm. No other files should need edits, as long as the enum is reachable from this namespace without a new using directive. The compiler will tell me if it is not.

Since nothing should change in behaviour, tests should pin the current mapping. A card with TipoAsInt 1 reports IsNormal, 2 reports IsSubstituicao, and 3 reports IsVisitante, and each reports false for the other two. A type 2 card gets the replacement expiry and ValidadeActiva taken from the Porteiro parameters, and other types do not. In the cleanup, a normal card without AutoBlock ends up Eliminado, while a replacement or visitor card ends up Activo with refUtilizador 0. A direct check that the enum members are 1, 2 and 3 would also catch any later renumbering.